At startup the core launches a WAN IP probe, and fleet discovery then announces the WAN address it finds. We no longer want the service to work out or publish its public WAN address when it starts. Everything else in startup should run as before.

Right now the startup block constructs a WanIpProbe, calls Start on it, and swallows any exception, just as it does for the firewall hardener just after it. The cause is simply that the probe is started unconditionally. I could keep constructing the object and skip Start, but that leaves a live probe that never reports, and consumers could not tell "not started" from "no answer yet". A config flag adds surface we don't need. So I'll leave WanIp unset, assigned explicitly to null, with a comment saying so.

The property is probably typed non-nullable, so the null-forgiving assignment hides the null from the compiler. That makes the real work elsewhere. Every reader of WanIp, fleet discovery first, still needs checking to confirm it tolerates null and does not throw. A test should confirm three things after startup: WanIp is null, no probe is running, and fleet discovery completes without announcing a WAN address.